Several local variables in the WPF dialog code have names that mislead or say nothing. In the unit-validation block, the meters fallback code sits in a one-letter variable `m`. In the region and class list loaders, the resource lookup key is named `italianId`, but it is just an identifier taken from the group item. In `RestoreWindowSettings`, the monitor count is stored in `y`, even though the method also deals with `this.Top` coordinates. I want these names to say what the values are. Behaviour must not change at all; the goal is code that is easier to read and maintain.

The unit check reads the current unit code and string from `m_document`. It stores `converter.Meters()` in `m`. If the code falls outside the range treated as known units, it shows a warning and assigns `m` to `m_displayUnitCode`, along with the meters resource string. The two list-filling loops call `GetRegionId` or `GetClassId` on each item, put the result in `italianId`, and pass that to `ResourceManager.GetString`. Nothing there ties the key to Italian, so the name only misleads. `RestoreWindowSettings` saves `SystemInformation.MonitorCount` into `y` and later tests `y == 1` to decide whether to clamp. Next to `this.Top`, that `y` reads like a coordinate.

I'll rename these to `metersCode`, `regionId`, `classId` and `numMonitors`. I won't restructure anything else. Inlining `converter.Meters()` at the fallback would change when the converter is queried, and folding the monitor count straight into the condition would make a pure rename into a logic edit. A straight rename keeps each statement the same apart from the identifier. Each of these is a local, so the renames stay inside their own methods. I still need to confirm that no other local in the same scope already uses the new names. The comments near these spots describe the range assumption, duplicate keys and single-monitor clamping; they don't name the old variables, so they can stay as they are.

Several other files carry the same kind of cleanup: the `CDocumentRef` local, the `RevitApp` instance and the view-factory local. It makes sense to do them together. No behavioural test is needed. It's enough that the build passes and that the unit fallback, region and class lists, and single-monitor clamping behave the same as before.